In the label-module job handling, local variable names do not match what they hold. The variable holding the control used for cross-thread marshalling is called `LabelModule`, though it is just whatever control `_ControlToInvoke` refers to. The cast job for an update is called `JobUpdateSDK`, though it is a `CJobUpdateLabelModule`. Anyone reading the invoke logic is led to think it deals with a label module object or an SDK job. The names should say what the values are, and runtime behaviour must stay exactly as it is today.

In two places the code checks whether `_ControlToInvoke` is a `Control` and casts it to a local named `LabelModule`. One is the update path, which posts `_MainLabelModuleCB.Update` with `hHandle` and `strCurrentLabel`. The other is the release path, which posts `_MainLabelModuleCB.ReleaseLabelModule`. Each then checks `IsHandleCreated` and `InvokeRequired`, and if both are true it calls `BeginInvoke` and clears `bContinue`. Separately, when the executor gets a `CJobUpdateLabelModule`, it casts it into `JobUpdateSDK` and calls `Update` directly. The name `LabelModule` suggests the variable is the module itself, not the UI control being marshalled onto. `JobUpdateSDK` points to an SDK job type that has nothing to do with this class. Both names make the threading code harder to follow.

I'm renaming the control local to `CurrentControl` in both blocks and the job local to `JobUpdateLabelModule`, so each name matches its type and role. These are method-local variables, so the rename stays inside this file and nothing else needs updating. I'm leaving the redundant `== true` comparison and the extra parentheses alone. They read a little oddly, but touching them would widen a change that is meant to be purely about naming. The existing comments about not forcing handle creation and about `BeginInvoke` returning immediately stay as they are, because they still describe the code accurately.

There is no functional change. The same checks run in the same order, the same delegates are posted with the same arguments, and `bContinue` and `bExecutionDone` are set exactly as before. I need to make sure every use inside each block is renamed so the code compiles. I also need to make sure none of the new names shadow an existing field or local in the enclosing scope. Existing tests should pass unchanged. At most, a test can confirm that update and release jobs still marshal onto the control's thread when a handle exists and `InvokeRequired` is true.